The test scene builder can make cubes and players, but it cannot yet build what a real level's gameplay depends on. There is no way to set up a level camera with its pause and result screens. It also cannot make gates or levers in the shape the game's prefabs use: a parent holding "PointMale" and "Point" pointers, plus animated models. Because of that, behaviour like gates blocking moves, space toggling gates, and levers powering their targets has no tests. The builder should be able to construct these pieces so level tests can exercise them.

Today the static Scene helper has Camera, CubeAt, Player, Obj, Box and Gui. That is enough for movement tests on bare cubes. A GameManager made by Camera alone, though, has no ResultGroup, stars, result buttons, GUIGroup, pause button, clear/fail objects or secondCam. Any code path in GameManager that touches the pause or result screens would probably hit nulls. The Operate and Switch scripts also probably look up their "PointMale" and "Point" siblings through their parent, so a bare Box with a Gate on it would not behave like the real prefab.

I'll add a Level(gameType) builder on top of Camera. It fills every one of those GameManager fields with placeholder objects and GUI textures under the right groups, and creates starT/starF textures. It places maleCube and femaleCube far off at -999/-1000, sets menuLevel to 1, and registers a "PSHeart" resource, which GameManager probably loads at runtime. I'd rather have one function that fills all of these than have each test wire them by hand, because the field list is long and easy to get partly wrong.

For parts, a generic Part<T> makes a group object at the part's x/z, puts "PointMale" and "Point" one unit up under it, and adds the tagged Box as a child with a Renderer and the component T. This mirrors the prefab layout, so both Gate and LevelSwitch can share it. Ani attaches an Animation with a clip named after the object and can start a named state ("up" for levers). That matters because the tests check IsPlaying("stoped") after a toggle. GateAt then builds a Gate with the "Operate" tag, sets m_active, and hangs its animation off the group rather than the gate itself, as the prefab does.

The level tests should pin down several things. An active gate between two cubes stops a move. Pressing space flips every gate, inactive ones included, starts the "stoped" animation and plays the gate sound. A lever's button stays hidden until a player is beside it. A torch that is not controllable waits for power from another lever. Lever construction can stay in the test file, built from Part and Ani.